The public method on GameplayState that pops the newest undo transition is misspelled as GetTrasition. The typo turns up at every call site, in the game logic and in the tests, and it makes the method hard to find when searching for "Transition". I want it spelled GetTransition everywhere it is declared or called. Its behaviour must stay exactly as it is: it pops the latest transition for the current game and returns null when the stack belongs to another game or is empty.

GameplayState.GetTrasition(int curGameId) reads the stored game id under KEY_GAMEID. It returns null if that id differs from curGameId or if no KEY_UNDO_STATE entry exists. Otherwise it pops the newest transition and writes the shorter stack back. The method does the right thing and only its name is wrong. I am renaming it rather than adding a correctly spelled wrapper and keeping the old name. A second name would leave two spellings in use, and every caller is inside the project, so one consistent name is cleaner.

Beyond the declaration, the callers in the gameplay code need updating. One attaches an opened card to the latest transition. One folds score changes into the latest transition, or into a new one when there is none. The undo handler returns early when the pop gives null. The tests in Solitaire.Tests also call the old name. They already check the important behaviour: null for an unknown game id, newest-first popping with cards, scoreDiff and pileTo intact, an old stack dropped when a transition is recorded for a different game, and null after Clear. Those assertions should stay exactly the same under the new name. If they pass after the rename, behaviour has not changed. A project-wide search for the misspelling should come back empty before I finish.